Building an AssetTypes record from a UI asset-type object or an entity update crashes with a null reference when the item is not a root folder and its parent folder is not found in Realm. This can happen when the parent is missing or has not synced yet. The record should still be created, with a sensible HierarchyKey, instead of throwing.

Both constructors look up Parent in Realm by matching Code to ParentCode with IsFolder true, using FirstOrDefault. They then build HierarchyKey from Parent.HierarchyKey plus "-" plus Code whenever IsRootFolder is false. FirstOrDefault returns null when there is no matching folder, and the parent is dereferenced without a check, so a non-root item whose parent folder is not in Realm throws. The fix is to require Parent != null alongside !IsRootFolder. Without a parent, the key falls back to the same branch root folders use: Code, or an empty string when Code is null.

I prefer this guard to throwing or skipping creation, because the record is still useful and the key can be rebuilt later. Other constructors that compute HierarchyKey the same way probably need the same check, and I need to look at them. A test should build a non-root item whose ParentCode matches no folder and assert that no exception is thrown and that HierarchyKey equals Code. A second test should confirm the key is still the parent's HierarchyKey plus "-" plus Code when the parent folder exists.